Several call sites in the treasure-guide code and elsewhere carry redundant casts on literals and values, such as casting the constant 1 to UInt32 or 4 to uint. They add noise and hide which conversions actually matter. The goal is to drop casts that change nothing, keeping every value sent to the server and every comparison exactly as it is today.

In GetTreasureGuide, the two places that build the PLY_MSG_LEVELING_BUY_TIME request assign buy_cnt from an explicit (UInt32)1. The page check compares GUIManager.GetTreasure._pageIdx against (uint)4. Both casts sit on integer constants. C# already converts a constant like 1 or 4 implicitly when it fits the target's unsigned type, so writing the bare literal should give the same value and the same comparison. The cast on the buy_cnt literal also implies that buy_cnt already takes an unsigned value. I am leaving the enum casts on tp and subtp alone, because enum-to-integer conversion has to be explicit and those casts are doing real work.

The same cleanup runs across other files. Each of those spots needs a look to confirm the operand's type already matches the parameter or the other side of the comparison, so that removing the cast does not change overload resolution, sign handling or numeric promotion. The two buy-time paths should also keep sending identical values. A check should confirm that the project still compiles without new warnings, that a buy-time request still carries buy_cnt equal to 1, and that the pet-open text still shows on slot 3 except when the page index is 4.